The update-URL test shows the "different host" cases with a second loopback IP literal. Whether that counts as a different host is unclear, and may depend on the platform. The test should state its intent plainly: a named host that differs from the update site's host.

The test builds an info object and checks Updater.DownloadUrl against a site URL. An http download on another host gives null. An http download from an https site gives null. An https download on another host gives non-null. The other host is a second IP in the loopback range, which differs from the site's IP only in the last octet. That reads as if the test is about subtle IP differences. The intended point is only that the host differs. Some setups may also not treat the wider loopback range the way this test assumes.

I am changing only the test data. In both "other host" cases I swap the second IP for the machine's loopback host name. That is a different host string from the site's IP, and it needs no assumptions about the loopback range. The middle case, same IP on http against an https site, stays as it is. I am leaving DownloadUrl alone. I should still confirm that it compares hosts as plain strings, so a host name and an IP count as different. If it resolves names, this test would break.